The ignore flag on curtain panel subareas shows as Enabled/Disabled. The same flag on other element types shows under other labels, such as On/Off or True/False. All ignore flags should display Yes/No, so users see one wording across every quantity element grid.

Right now the kBbiCurtainPanelSubareaIgnore field definition sets UiFormatType to BrxFieldDefinitionDataBoolean.EFormatType.kEnabledDisabled. The field is registered with the bool validator, multi-edit and a column that cannot be hidden, and none of that changes. The only problem is the label. The sibling ignore fields on floor layer subareas, basic ceiling subareas, curtain panels, ceiling layers and roof layers each pick their own boolean format, so the same concept reads differently from grid to grid. I'm settling on kYesNo everywhere instead of adding per-element options, because "ignore" is a yes/no question.

In this file I only swap the format enum. The other ignore definitions move to kYesNo together with this one. Sign fields are a separate case: they go to kSign, not kYesNo. I should probably check that kYesNo is a valid EFormatType member and that no persisted data depends on the format value. A test should confirm that the curtain panel subarea ignore field definition reports the kYesNo format type.